Every API call that sends a language id passes it as a bare 1 or 2, depending on whether the "Language" preference is "en-US". This happens in the location and territory validation helpers and throughout the view models and views. Nothing at these call sites says that 1 means English and 2 means Spanish. A reader has to guess, and changing the mapping or adding a language means hunting down each literal. I want these calls to use the project's named language values instead of raw numbers. The values sent to the server and the choice between them must stay exactly as they are.

Right now each call reads Preferences.Get("Language", "en-MX"), compares it to "en-US", and passes 1 on a match or 2 otherwise. In this utilities file that covers both branches of the ValidateLocation call (with and without coordinates), GetTerritoryValidation, and GetTerritoryValidationTmp. The same inline ternary appears in GetProfile, GetIdTypes, GetStates, GetIncomeTypes, GetRelations, GetTransfersPurpose and the user registration and verification calls. The only link between a number and a language is tribal knowledge and a couple of comments saying the default "en-MX" sends 2.

I'll replace the literals with (int)Enums.LanguagesEnum.English and (int)Enums.LanguagesEnum.Spanish. LanguagesEnum needs a look to confirm English is 1 and Spanish is 2; if not, I'll set those values explicitly so the wire format doesn't drift. The obvious next step would be a shared helper that returns the language id. That would remove the duplicated expression, but it also adds a new abstraction that every call site would have to adopt. Keeping the ternary and only naming the constants is the narrower change. It keeps each call reviewable on its own, and a helper can come later. The service methods still take an int, so the casts stay.

The behaviour must not change. "en-US" maps to English. Anything else, including the "en-MX" default and any unexpected stored value, still maps to Spanish. The comments describing 1 and 2 stay accurate as long as the enum values match. I'll search the rest of the project for leftover "? 1 : 2" patterns so the conversion is complete. A test should fix LanguagesEnum.English at 1 and Spanish at 2. Ideally it also checks that a stored "en-US" yields 1, while "en-MX" or a missing preference yields 2.